Two model objects deserialized from identical JSON compare as unequal whenever the payload contains fields the model does not define. The unknown-field comparison is by reference, so separate reads never match. Equality and hashing should depend on the contents of those unknown fields.

The Equals method in this model, TlsRule among the known fields, finishes by comparing AdditionalProperties with ==. That is a reference check, and a comment beside it even says that instances with unknown fields from separate reads are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. As a result, any two independently read objects that carry extension data are unequal. This breaks deduplication, change detection and use of these objects as dictionary keys. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer, so that Equals and GetHashCode agree. Comparing by contents is probably simpler than comparing the AdditionalProperties view element by element, because it reuses Newtonsoft's existing deep equality. The now-false comment goes.

The hash step stays guarded by AdditionalProperties != null. I need to check that this null-check lines up with _jsonExtensionData being null or populated. Many other model classes use the same reference pattern, so the same change applies to each of them. A test should deserialize the same JSON with an extra field twice and assert that the results are equal and have equal hashes. A second test should assert that the objects are unequal when the extra values differ.